The two small task buttons beside the task grid are wired the wrong way round. Clicking "Repair selected task" opens the append flow, and clicking "Append new task" starts a repair. Each button should do what its tooltip says, so users don't change the wrong task.

Right now btn_EditTask, whose tooltip reads "Repair selected task", has its Click wired to appendToolStripMenuItem_Click. btn_AddTask, tooltip "Append new task", is wired to repairTaskToolStripMenuItem_Click. The tooltips, and probably the icons, describe the intended action. Only the event wiring is swapped, so the fix is to swap the two handler assignments. I'm not renaming the buttons or editing tooltips, because the names and tooltips already agree with each other. The menu-item handlers are probably already correct for the context menu, so I should reuse them rather than add new button handlers.

One edge case: repair needs a selected row, and append does not. I need to check that repairTaskToolStripMenuItem_Click copes with an empty grid selection, since the edit button now reaches it directly. A UI test should confirm that clicking btn_EditTask runs the repair path and btn_AddTask runs the append path.